Twitter.DeleteStatus (with no status id) and Twitter.Search do not report AccessDenied when the access token is refused, unlike UpdateStatus, GetStatus and GetFriends. Scripts cannot detect a rejected token for these two actions. Both should raise AccessDenied consistently.

The access-denied test covers UpdateStatus, GetStatus and GetFriends with ACCESSTOKEN='nobody', but not DeleteStatus or Search. In the Search activity, a refused request skips both result branches, so its result never reaches GetException and no error surfaces. In the activity that takes the user timeline when the id is empty (probably DeleteStatus), the timeline's result sits in statusResponse. It is never copied into response.Result, so the later error mapping probably sees nothing wrong.

I'll hand statusResponse.Result to response.Result right after the UserTimeline call. In Search, I'll pass response.Result to GetException after the two branches, so every outcome goes through the same mapping as the other activities. I still need to confirm that GetException does nothing on a successful result. The test should assert AccessDenied for DeleteStatus with only VARIABLE set, so the timeline path runs, and for Search with QUERY and DATASET.